The records window test only checks the boss tab. It never looks at the window's default view, the records panel. A regression there would go unnoticed: for example, a record's level shown when it is not unlocked, or the wrong attributes listed for an owned record. The test should give the player an owned record and then check what the records panel displays when the window opens.

Right now the test activates boss graph 2 on the ShanHaiZhiModel. It clicks the main city's records icon to open WndShanHaiZhi and goes straight to the third tab to check the boss panel. The panel that opens first, grahicIdentifyPanel, gets no checks, so its record list and attribute list are untested. To exercise it I need real player data. I build a ManualStruct message with id 2 and level 1 and sync it into player.manual_data.manuallist, using the Sync and Entry helpers from GearAndGrowthJobsTests rather than writing my own. Then I wait until model.recordItemInfoDic[2].isUnLock becomes true, so the model has taken in the sync before the window opens.

With the window open, I check the left grid. Record 2's txLv should be active and record 1's should not, which pins down that only an owned record shows its level. In the right attribute grid I count the active children rather than all children, since the grid probably reuses or pools its items. I expect two, the attributes of record 2 at level 1, but I should confirm that count against the config data. The child paths "2" and "1" assume grid items are named after record ids, which also needs a check. After that the boss tab checks stay as they are.